The chat engine's reliable-send queue can lose or strand messages. When an acknowledgement arrives at about the moment the retransmit timer gives up on the same head packet, both paths can take a packet off the queue. That drops a message that was never sent, or times out one that was actually delivered. Separately, if the socket refuses a send, the head packet stays queued with nothing scheduled to retry it, and the queue stalls until something else nudges it. Each head packet should end up either acknowledged or timed out exactly once, and failed sends should be retried like lost ones.

Right now the acknowledgement handler compares the head packet's transaction ID with the incoming one. On a match it resets the retransmit timer, removes the head and starts the next transmission, and none of that runs under a lock. The retransmission callback runs on a timer thread. It bumps mRetransmitCounter, and once the counter passes mRetranmisionLimit it peeks the head, removes it, and calls TimeOutEvent. These two threads can interleave. The ack can read the head, the timer can remove it, and then the ack removes whatever packet is now at the head. One packet is dropped silently and another is reported as timed out even though it was delivered.

I'll put the mutating parts of both paths under mTransmitterObject. In the ack path, once inside the lock, I re-check that the queue is non-empty and that its head still carries the acknowledged transaction ID. The earlier peek may be stale by then, and without the re-check the lock alone would not stop the wrong packet being removed. In the timer path, the increment, the limit test, the peek and the removal all happen inside the lock, along with the ordinary resend in the else branch. If StartTransmission also takes mTransmitterObject, nesting is fine because C# monitors are reentrant on the same thread. Whether it does still needs a look.

I want TimeOutEvent, StopTranmissionEvent, TimeOutAllPakcet and the follow-up StartTransmission to run after the lock is released. TimeOutEvent is a user callback that could block or call back into the transmitter, and I don't want it holding the queue lock. So inside the lock I capture the removed packet in tPereviousPacket and set a flag, then act on both outside. I'm not moving the whole callback under the lock, because that would wrap arbitrary handler code in it. Whether TimeOutAllPakcet does its own locking is worth checking.

The second problem is in the send routine. StartRetransmitionTimer is only called when SendMessage returns true. The timer is created stopped with period -1, so it fires once per arming. A failed send therefore leaves the head packet with no timer at all. I'll arm the timer after every send attempt, whatever the result. A failed send then gets retried on the next firing, and it counts toward the limit like a lost packet, so a persistently failing destination ends in a timeout instead of a permanent stall. The constructor comment about when the timer is armed needs to say this now.

There are edge cases to keep in mind. An acknowledgement that arrives after the timeout already removed its packet now fails the head check and is dropped, which is the intended outcome. If the queue is empty when the limit is exceeded, the counter resets, tTimedOut stays false, and no handler fires. tPereviousPacket starts out as a fresh PacketInfo only so it is always assigned, and it is never passed on unless a removal actually happened. The send routine still returns tRet, so callers can still see a failure.

Tests should cover several things. An ack and a timeout racing on the same head must remove exactly one packet and fire exactly one outcome, either the acknowledgement's removal or TimeOutEvent, never both. A stale ack must leave the queue alone. With a send stub that always fails, the head must be retried and then reported through TimeOutEvent once the counter passes the limit, where the comment's example limit of 3 means up to 4 sends. And when TimeOutEvent returns false, TimeOutAllPakcet and StopTranmissionEvent must still run.